The telemetry test harness depends on the fake-logging testing package and carries extra hooks (a null CDN settings mode, a caller cancellation token) that only two geo-fencing tests use. Trim it back to the plain hosting setup so the suite stays lean and avoids that extra dependency.

Today TelemetryHost registers fake logging and exposes a FakeLogCollector as Logs. It accepts a nullable cdnSettings, and when that is null its CdnHandler throws an HttpRequestException. It also forwards a caller CancellationToken into TrackAsync, and the handler calls ThrowIfCancellationRequested on its token. Only FailedSettingsRequest_Blocks_AndIsLoggedAsARequestError (which asserts event id 101 from a category ending in "EnabledRule") and CallerCancellation_IsThrown_AndNotCachedAsBlocked use those paths. I could keep them with a hand-written logger provider and a custom handler, but that is more harness to own for two cases. So I'm removing both tests from GeoFencingTests.

In the host, I'll switch to AddLogging, make cdnSettings and the handler's settings non-nullable, and have TrackAsync take no arguments and pass CancellationToken.None. I still need to check that no other test reads Logs, passes a null cdnSettings, or hands a token to TrackAsync. The project's package reference to the logging testing library probably should go too, which needs a look. The remaining tests, such as the "{}" configuration check and the region theory, should run unchanged against the simpler host.